Rend Armor still builds its defense debuffs from the old per-buff target ids on the Buff class, and shows its "Def" popup with an effect id from the old effect-constants class. The rest of the SPM skills now use the shared attribute ids and the EffectFactory effect ids. Bring Rend Armor in line so it applies its physical, magical and bow defense reduction and its popup through the same scheme. This keeps skills consistent and lets the old constants be retired.

Right now SPMRendArmor attacks the target for 120% of the actor's attack and raises the actor's aggro by half its attack. It then computes buffValue as the negative of 90% of the actor's power and adds three turn-based buffs to the target. These use Buff.TARGET_PHY_DEF, Buff.TARGET_MAG_DEF and Buff.TARGET_BOW_DEF. It then queues a low-priority "Def" popup through EffectConstants.SHOWSTR_COLOR_SPM. The sibling skills (Shield, Unholy Shield, Two Legs Shot, Suck Blood, Skill Strike) are moving to Attributes.* ids for buffs and to EffectFactory.BAS_ATTRIBUTE_CHANGE for the attribute-change popup. If Rend Armor is left behind, it keeps a dependency on constants that are being phased out.

So I swap the three buff targets for Attributes.DPHY, Attributes.DMAG and Attributes.DBOW, keeping the same pairing: physical to physical, magical to magical, bow to bow. I also swap the popup effect for BAS_ATTRIBUTE_CHANGE. Everything else stays as it is: the attack call, the aggro gain, the buff value, BuffConstants.TURN, the use of AddEffectLowPrio, and the "Def" label with the strong flag. The pairing of attribute to defense type is the easy thing to get wrong, so I check each one.

I still need to look at how Buff interprets the new attribute ids when applying a negative value. That tells me whether the reduction lands on GetDefPhy, GetDefMag and GetDefBow the way the old targets did. A test should cast Rend Armor and check that each of the three defenses drops by 90% of the actor's power for the buff's duration. It should also check that the popup is queued with the label "Def" and that same negative value.